The command that fills the NX1EF record view model from the current project and configures the code generator no longer builds. After a namespace reorganization, the names RecordSection, OptionSBC1 and OptionADPCM are ambiguous or unresolved in it. It needs to compile again and keep producing the same sections and MIC options.

This command walks CurrentProject.Record.Sections and adds a RecordSection to viewModel.Section for each stored item. For MIC chips it also sets gen.SBC1 and gen.ADPCM from the view model's SBC1 and ADPCM settings. The unqualified type names now collide: there are per-family RecordSection types under ViewModel.Record.NX1EF and ViewModel.Record.NX1, and the option classes live under Record.CodeGenerator. The sibling NX1 command has the same problem. Using directives are being cut elsewhere, so this is probably a wider namespace cleanup.

I could add using aliases, but qualifying each construction at the point of use is clearer. It makes it obvious that this command builds the NX1EF section type and the code generator's option types. The property initializers stay as they are. One risk is picking the wrong family's RecordSection, because it would still compile. A test should check that an NX1EF project fills the view model with NX1EF sections, with labels and lengths copied from the stored record. It should also check that for MIC chips the SBC1 and ADPCM values reach the generator.